Scanning a local folder for Potree 2 point clouds goes wrong on folders that are only partly valid. A cloud whose info.json holds just "null" should be listed as an error, like other broken metadata, and not upset the scan. The checks for hierarchy.bin and octree.bin should also find those files wherever the folder path comes from, so the listing and size are right.

When the source reads a cloud's info.json, it deserializes it into a PointCloudDescription inside a try that catches any exception. Valid JSON such as "null" throws nothing. Newtonsoft just returns null, so df is null and the rest of the loader runs on a null description. I want that case to fail where parsing fails, so I will throw a JsonException ("info.json is empty") when the result is null. The existing catch then handles it, which probably marks the cloud MetadataIncompatible, the same as malformed metadata. This is better than adding null checks further down. The data files are found by joining d with a hard-coded "\\hierarchy.bin" and "\\octree.bin". I will switch both the existence check and the FileInfo size sum to Path.Combine, so the path separator is right for the platform.

The constructor takes the ObservableCollection of PointCloudModel, and I will keep it in a readonly mPointClouds field. The constructor and the loader probably still need a look so that they assign and use it. A test should build a temporary folder with several clouds. A clean cloud should come out Available with its name, point count, origin, input files and thumbnail. A cloud missing octree.bin should give StorageError. A null info.json and a metadata.json without attributes should each give MetadataIncompatible, and the scan should still finish.